The clash helper no longer builds, because it still refers to the old member names of several shared enums. These cover isolation mode, scene colour, section-box fit target, camera angle, run status and clash-test lock status, and those enums now use different names. The settings panel, the issue screenshot code and the API change mapping already use the new names. This helper needs to do the same, with no change in behaviour. Each code path must keep doing what it did before: colour selection, section-box and camera fitting, run-status reporting, and sorting tests into suitable, locked and intransigent.

Today the helper switches and compares on names such as `ClashSettings.Visual.Hide`, `SceneColor.White`/`Original`/`AppearanceTemplate`, `SectionBoxFitAround.Clashes`/`Levels`, `CameraAngle.South`, `ClashDetectionRunStatus.Failed`/`CancelledByUser`, and a set of lock-status members running from `Ok` to `Locked`. The shared definitions now use other names. Settings code elsewhere already uses `SceneColor.WHITE`, `CURRENT`, `USER_APPEARANCE_TEMPLATE`, `SectionBoxFitAround.Level` and `CameraAngle.Manual`. So this file is what blocks the build. The fix is to move each reference to its new name, not to add aliases or bring the old names back. Keeping two vocabularies would only invite drift.

Most of the renames map one to one. `White` becomes `WHITE`, `Original` becomes `CURRENT`, and `AppearanceTemplate` becomes `USER_APPEARANCE_TEMPLATE`. `Clashes` becomes `Clash` and `Levels` becomes `Level`. The latter matches the other caller that moved from `LevelModelExtents` to `Level`. `Failed` becomes `Failure` and `CancelledByUser` becomes `Cancelled`. That holds at every early return and inside the final `res.res` switch, where Ok with zero successes still gives a failure, Ok with every test succeeding gives Success, and any other Ok gives PartialFailure. The level camera direction `CameraAngle.South` becomes `CameraAngle.Front`. The comment that says level fitting looks from the south should then be read as meaning Front. The `OthersColor.None` check that drives dimming keeps its name.

Two spots need more care. First, the isolation check that decides whether to merge the clash selection into the existing operations uses `Hide`, and that becomes `AS_IS`. The screenshot code elsewhere maps the old None to `AS_IS` and the old Fit to `ISOLATE_IN_TRASPARENCY`, and that code merges on `ISOLATE_IN_TRASPARENCY`. So I should confirm that `AS_IS` is really the member that used to be `Hide`, and that merging in this mode is intended. The rename must not quietly change which mode merges.

Second, the lock-status enum has fewer members now. `Ok` becomes `CanBeLocked` and still adds the test to `suitableTests`. The two "locked" cases become `NoRightsToCreateClashTest` and `NoRightsToEditClashTest`, which land in `lockedTests`. The three intransigent cases fold into `AlreadyLocked`. The `default` arm still sends unknown values to `intransigentTests`, so any value I have not mapped falls to the more cautious bucket. That fits the comment about unknown statuses.

The guard that fires when there is no level model, the early return when both boxes come from stored values, and the `FocusCameraOnLevel` logic all stay as they are. Only the enum names they compare against change. Other files in the project probably still use old names too. Those need a look until the whole solution compiles, but they are outside this file's edit.

Tests should pin down the following behaviour:
- The run-status switch: zero successes gives Failure, all successes gives Success, a mix gives PartialFailure, and a user cancel gives Cancelled.
- Each lock status lands in the expected list, and an unrecognised value lands in intransigent.
- Clash fit sets both the section box and the camera box to the standard box.
- Level fit uses the level box, and the camera follows it only when `FocusCameraOnLevel` is set.
- Each scene colour option produces the same visual operations as before.